The service sometimes loses records it should keep and writes others twice. Card-use entries, relay state changes and protocol messages can vanish if reader threads queue them while the database queue is being committed. Error-log entries can disappear if they arrive while the file log is being flushed. If a flush fails partway, the entries already written are written again on the next pass. Logging also breaks if the error-log folder is missing at runtime, because the folder is only created at startup. Every queued item should be written exactly once, since these logs are the audit trail for card access.

Right now several code paths add SQL strings to `_DBUpdateQueue` with no synchronisation. The card-usage insert, the relay-state insert or update, and the protocol message insert all do this, and the reader threads can call them at any moment. `CommitQueuedUpdatesToDB` iterates a `ToList()` snapshot, commits, and then calls `_DBUpdateQueue.Clear()`. The error paths also dump a snapshot into `_LogToFileErrors` and then clear. The snapshot protects the foreach, but anything added between taking the snapshot and the `Clear()` is thrown away without ever reaching the database or the error file. On top of that, `List<string>.Add` from several threads at once is not safe in itself.

The narrowest fix that keeps the existing structure is to use the queue object as the lock. I'll wrap each `Add` in `lock (_DBUpdateQueue)` and hold that same lock for the whole of `CommitQueuedUpdatesToDB`, from the first read through the final clear. The other option the code suggests is to swap the list out, or remove only the snapshotted items. That would cut how long the lock is held, but it changes how the rollback path behaves and touches more code. Holding the lock during a database round trip means reader threads block briefly while queueing. I think that is acceptable given how often commits run. The `return true` at the end is unchanged, and so is the fact that a connection failure in the outer catch still moves everything into `_LogToFileErrors`.

While I'm in the relay-state loop, the reader used to look up the previous state is left open after `connStr` is built. I'll close it right there, before queueing, so it isn't still held open for the rest of that iteration.

The file log has a related problem. The caller, `CommitQueues`, calls `LogQueueToFile` and, if that returns true, calls `_LogToFileErrors.Clear()`. Entries added after the write loop finished are lost. If the write throws partway, nothing is cleared, so the lines that did make it to disk are appended again next time. I'll have `LogQueueToFile` remove each entry right after its block is written. `CommitQueues` then just calls it and ignores the result. That way an entry leaves the queue exactly when it reaches the file. Removing from the list inside its own loop only works if the loop walks a copy, so I still need to confirm how that loop enumerates `_LogToFileErrors`. `_LogToFileErrors` itself is still not locked, and that needs a look separately.

The error-log directory is currently created once in the window constructor. If someone deletes it while the service runs, `File.AppendText` fails on every write. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(logFile))` just before appending, since it does nothing when the folder already exists. Then I'll drop the startup call and the now-unused `System.IO` import from that file.

Tests should cover a few cases. The first is a `LogToDB` or card-usage queue call made from another thread while a commit is in progress: the new item must survive into the next commit rather than being cleared. The second is a commit against an unreachable database, which should move every queued statement into `_LogToFileErrors` exactly once and leave the DB queue empty. The third is `LogQueueToFile` failing midway, which should leave only the unwritten entries queued, with no duplicate blocks in the daily file on retry. The last is deleting the log directory at runtime and confirming that the next write recreates it.